The method that should return the normal of the scanned surface's plane is a stub that always returns a zero vector. Anything that depends on the plane's orientation gets no usable direction. It should return a proper unit normal fitted to the undamaged scan points.

NormalOfPlane currently ignores its profiles and returns (0,0,0). That is not even a direction, so whatever consumes it gets nothing meaningful. It is probably the plane-cropping or alignment logic nearby, such as CropToLowerPlane, and that still needs a look. I want a real estimate from the data. I'll flatten all profiles, drop points flagged Damaged, and fit z = a*x + b*y + c by least squares. Centring the coordinates on their mean first removes c and keeps the sums well conditioned. Solving the 2x2 normal equations gives a and b. The normal is (-a, -b, 1) normalised, which always points toward +z.

I prefer this over an eigenvector/PCA fit because it is short and closed-form. The trade-off is that it cannot represent a near-vertical plane. When x and y are collinear, det goes to zero and the result becomes NaN or infinite. With no undamaged points, Average throws.

A test should check that points lying exactly on a tilted plane return its unit normal, and that damaged outliers are ignored.